The screen-fade code is hard to follow because its timing and alpha values have meaningless names like num and num2, and the alpha line is cluttered with casts. Anyone tuning fades or debugging the completion callback has to decode the arithmetic first. I want this code to read clearly, with fades looking and behaving exactly as they do today.

Two methods in CameraFadeSys each compute Time.time minus beginTime into a local called num. The first compares it against curFade.duration plus curFade.endFreezeDuration. Once that total is exceeded, it clears curFade and then fires the stored callback. The drawing method clamps num to curFade.duration and divides it by the duration into num2. It inverts num2 for the FromColor direction. It then quantizes the result with Mathf.Round(num2 * (float)chopper) / (float)chopper before drawing a full-screen white texture tinted with that alpha. The comments explain the intent, but the variable names do not, so I want them to carry it. The first local becomes elapsed in both methods, and the ratio becomes alpha.

I'm keeping this a pure rename rather than pulling the elapsed computation into a shared helper or property. The two methods clamp differently: only the drawing side clamps, and the completion check deliberately uses the unclamped value. A helper would blur that difference for little gain. The explicit float casts on chopper add nothing. Chopper is probably an integer, and multiplying or dividing a float by it already promotes to float, so dropping the casts gives identical values. Nothing else needs to change.

A test should pin down behavior that must not move. A 0.6 ratio should still quantize to 0.5, FromColor should still invert the alpha, and alpha should stay at its final value during the freeze. The callback should still fire exactly once, only after the ramp and the freeze have both passed, and a fade started from the callback should keep playing.